When a licensed instance starts, the user gets no licence reminder. A trial that is about to run out should show its balloon with the days left and open the licence dialog as soon as TintWise's UI is up. Separately, when TintWise exits, whether for a driver-requested restart or at shutdown, the plug-in driver is closed but never disposed. On a restart, a fresh driver is then initialised while the old one is still alive. Both gaps need fixing, and the starter's tests should cover them.

Today `RunInstance` selects the plug-in driver as `_TwDrv`, initialises and connects it, hands TintWise its start info and events, and calls `_TintWiseCL.StartUI()`. Nothing after that tells the user about the licence. The balloon exists as `ShowLicenseBaloon`, so the natural place to call it is right after `StartUI` returns true, for the same `pIndex`. If the UI fails to start, there is no point nagging. For a trial with few days left, the balloon and the licence dialog should come up then, and the dialog should list the trial with its remaining days.

The second problem is the driver's lifetime. When TintWise's process ends, the exit handler either relaunches the instance being restarted or ends the whole program. In neither path is the external driver disposed. The driver does get `CloseConnection`, but `Dispose` is never reached, and `RunInstance` then initialises a new one. I want a single disposal step, `DisposeExternalDriver`, called at the top of the exit handler before the restart/exit branch, and also at the start of shutdown, right after `_ShuttingDown` is set. Putting it in both places covers a normal exit and a tear-down that never sees the process exit event. `RunInstance` picks the driver up again, so disposing unconditionally on exit is fine. The disposal step itself still needs a look to make sure a second call is harmless when the driver is already gone.

The tests lean on a helper, `StartTintWiseUI`, that writes the language codes file, sets the fake's language and raises `RaiseTintWiseUIStarted` by hand. The test named "TheTrayMenuIsBuiltWhenTintWiseReportsItsUIStarted" even asserts that the menu is null before that call. With the balloon shown from inside `RunInstance`, the starter's constructor now runs the whole start, probably with the fake's `StartUI` reporting the UI started itself. So I split the helper. `WriteTintWiseLanguages` only writes the language file before the starter is built, and the tests fetch `_TintWiseCL` through `Field` where they need it. The menu test becomes "the tray menu is built once the instance runs", and it no longer asserts a null menu first. The status and software-update tests change the same way.

The licence-dialog timer in the menu test becomes a static helper, `LicenceDialogLines`. It runs an action, polls `Application.OpenForms` for `frmLicense`, and reads the `ListBox` lines before closing the dialog. It also grabs the text of any open `BalloonWindow` at that moment. The menu test reuses it and discards the balloon.

A new test sets up a trial with 3 days left before constructing the starter. It runs the constructor through the helper, because the dialog is modal and opens during construction. It asserts that the balloon contains "The license will expire in 3 days" and that the single dialog line contains "Trial (3)". Reading the balloon inside the same tick matters, since it may be gone once the dialog closes.

For the driver, the test plugin's `Dispose` now records "Dispose" in `Calls`. In the restart test I drop the manual `RaiseTintWiseUIStarted` before `AskRestart`, because the fake is already started. I replace the sleep loop with `WaitUntil`. Then I pin the whole call sequence: Initialize, OpenConnection True, the two dispenses, CloseConnection, Dispose, then Initialize and OpenConnection True again. That order proves the old driver is disposed before the instance takes up a new one.